In Edit In-Place mode, choosing New Folder on a system folder such as Archives or Inbox opens the editor with the Folder box locked. Even so, if the box ends up unticked and the user presses OK, the folder loses its Folder flag. System folders must stay folders. Their Folder flag should be kept no matter what the editor's box holds, just as their type and unchanged notes already are.

When the editor's values are copied back onto the item, the code sets cpt.DBRow.Folder = clip.Folder with no condition. The lines around it copy DateDue, DateNotify, Progress, Content and the other fields the same way. For a system item like Archives, the Folder box is locked in the UI, but the copy-back step does not check for that. If the clip's Folder value is false, the system folder is stored as a non-folder, and the tree probably stops treating it as one. I will guard that single assignment with !cpt.IsSystem, so system items keep their stored Folder flag and normal items still take the user's choice. I am not relying on the locked checkbox in the form, because the save path should enforce this itself, whatever reaches it. I am also not skipping the whole copy for system items, because content and the other fields are still meant to be editable.

The existing test helper NewFolderInEditInPlaceMode opens the editor and presses OK for Archives or Cancel for Inbox. I will extend it to untick the editor's single CheckBox before clicking, then assert folder.DBRow.Folder is still true alongside the existing type and content checks. The OK-on-Archives case is the one that exercises the save path. On the Inbox path, Cancel should leave the flag alone anyway. I will update the doc comments on the test and the helper to describe the Folder flag being kept.